Two problems in the refund and cash-drawer report code. First, when no client record is found for a refund row, the legal name and TIN lookups fail on a null, even though the DBA name beside them already falls back to an empty string. Those two fields should be blank too, in both the escrow and the non-escrow refund branches, so the report still runs. Second, US pay-type amounts on the cash transaction row go into columns by the order in which matches occur, not by pay type. When an earlier pay type has no amount, every later amount lands one column to the left, under the wrong header. Each amount must appear under its own pay-type header.

In both refund branches the report row gets PhysicalAddr, LegalNameRefund, DBAName, TIN and AccountNbr. DBAName already checks whether entClientDto is null and writes an empty string if it is. LegalNameRefund and TIN read entClientDto.bussClient.BussName and entClientDto.tin with no check. So a missing client throws on the LegalNameRefund line before it ever reaches the DBA line. The fix is to give LegalNameRefund and TIN the same null check as DBAName, in both places where the block repeats. That covers only a null entClientDto. Whether bussClient itself can be null is a separate question that I probably ought to look at before calling the row fully guarded.

On the cash-drawer side, the code walks USPayTypeLangMap.Values for each depositCashDrawerVO and compares each description with the row's PayType, both with the first two characters dropped. On a match it increments payTypeCount and writes the amount to the column "PayTypeUs" plus that count. The count rises only when something matches, so the column number says how many matches have happened so far. It does not say where the pay type sits. A missing pay type moves every later amount one column left, which is exactly what the current comment warns about.

I'll number the columns by position instead. A counter declared just before the foreach goes up once per map entry, whether or not it matches. On a match I set payTypeCount to that counter. The first entry is then 1, which fits columns that start at PayTypeUs1 if the header is built from the same map in the same order. I still need to check how the header is built. If it comes from some other list, or enumerates the map in a different order, the columns will still be off. I thought about looking up the index separately, for example with a search over the values. But the loop already visits every entry, and a counter in that loop is the smallest change that keeps the existing compare and break. The outdated comment gets replaced so it states the new rule.

payTypeCount now holds an absolute position, not a running total. If anything after the loop reads payTypeCount as the number of pay types filled, it will get a different value. So every later use of it needs checking. When no pay type matches, payTypeCount keeps whatever value it had, both before and after this change. The Substring(2) calls still throw on short values, and the unknown EscrowPayType lookup can still throw. I'm not touching either in this change.

Tests should cover three things. First, a deposit with amounts for the first and third US pay types but not the second: the third amount must appear in the third column, not the second. Second, a deposit where every pay type has an amount, which should come out the same as before. Third, for each refund branch, a row whose client lookup returns null: LegalNameRefund, DBAName and TIN should all be empty strings, and the rest of the row should still be filled.